The header's back-button visibility binding names its property through the page class, though the path resolves against the page's view model. If the page-side property is renamed or dropped, the binding silently points at nothing or stops compiling. The path should follow the view model's property.

When the header resets, backIconBlock's IsVisible is rebound to a path built with nameof(BaseContentPage.HasNavigationBarBackButton). The comment explains why: DrawHeadToolbarItem assigns IsVisible directly, which wipes the binding, so the binding is restored on every reset. The path is only a string, and it resolves against the inherited BindingContext. That context is presumably the page's view model, which probably derives from PageVM. So tying nameof to the page type is misleading. It only works because the names match. If the page property changes or goes away, the compiler would not flag the view-model path that actually matters.

I'll point nameof at ViewModels.PageVM.HasNavigationBarBackButton. The string stays "HasNavigationBarBackButton", so runtime behaviour should not change, and the rebinding comment still holds. The same mismatch between the view type and the bound item has already been fixed elsewhere, for example with IsSelected on the employee checkbox, so this path needs the same fix. A test should check that after a reset, the back icon's visibility follows the view model's HasNavigationBarBackButton both ways.